The loop that reads pool entries stores its ushort index in a variable named `kaiaino1`, and so does the similar lookup in the master code. The name says nothing about its role. It should read as an index, so the COM `Get` calls are easier to follow.

In the loop over `count`, each `int i` is narrowed to `ushort` and passed to `pool.InvokeMethod("Get", ...)`. That call builds a `LateBindComObj` whose `Dencd`, `Kigen` and `CombinedFields` properties are then read. The intermediate variable is called `kaiaino1`, which is unclear. It is really just the 16-bit form of the loop counter. I'll rename it `i16` so it shows its link to `i` and its width. I keep it as a named local rather than inlining the cast, so the ushort type the COM method takes stays visible at the call site. The same unclear name appears in the master-side lookup, which takes the first element of a ushort array. There `index` fits better, since no loop counter is involved.

This is a pure rename. The cast, the value passed to `Get` and the property reads stay identical, so behaviour cannot change. No new test is needed beyond checking that the project builds and the existing pool reads still return the same records.